IPP responses whose status is a successful-ok code other than 0x0000 and the two "with attribute changes" variants are reported as failures by IsSuccess. This is especially true when the code has no StatusCode member and is held as Unknown. Every status in the successful-ok range 0x0000–0x00FF should count as success, so callers do not reject valid printer replies.

Right now IsSuccess casts _statusCode to short and accepts only zero, SuccessOkConflictingAttrs or SuccessOkIgnoredOrSubstitutedAttrs. Every other successful-ok code is treated as failure, even though the protocol reserves the whole 0x0000–0x00FF block for success. Some of those codes are defined in StatusCode and some are not. OperationOrStatusChanged stores any value that Enum.IsDefined rejects as Unknown, so once decoding is done the original number cannot be recovered from _statusCode. Adding more enum members to the list would not fix the undefined ones.

So I'll check the raw _operationOrStatus, which is probably the short kept by the base class, against the inclusive range 0x0000 to 0x00FF. The Unknown mapping stays as it is, and I'll update its comment so it no longer claims that IsSuccess returns false for Unknown. The value is a short, so negative values and anything above 0x00FF fall outside the range and still fail. Tests should cover 0x0000, 0x0001, 0x0002, an undefined code such as 0x00FF, 0x0100, and a negative value.